The SAT viewer endpoint workflow fails in several ways. When the class is built with the WebBrowser constructor, the JSON and extended-regime collections are never created, so the first write to them crashes. When the selected ejercicio has no applicable rules, the countdown over rules starts at zero and fails obscurely instead of telling the user why. Saving the last-update mark throws if any cut-off date is missing. And when a specific year is requested, income entries after the first one lacking that year are silently ignored. All four need to behave correctly.

The WebBrowser-based constructor only forwards to the base class and leaves VisorJSONCollection and RegimenesAmpliadoCollection null. Code later in the class probably adds to them, so this construction path fails with a null reference. Creating both as empty Dictionary<int, string> inside that constructor fixes it. I should check that the other constructor does the same, so both entry points start in the same state.

After the rules are filtered by ejercicio, IndexRulesGlobal is set to RulesGlobal.Count(), and GetDataVisorEREndpoint decrements it before use. With no rules, the index starts at zero, so the first decrement gives a position that cannot exist. I will check for an empty RulesGlobal before the countdown starts and throw. The message goes through MensajeError and names the ejercicio, or "Todos" when Ejercicio is 0. The user then gets a clear reason rather than an indexing failure. A test should build a year with no matching rules and assert that this message is produced.

When the last-update mark is saved, FechasCorte is ordered by f.Value. If any entry is a null nullable date, reading .Value throws before the existing ?? DateTime.MinValue fallback can run. Ordering by the nullable value itself avoids that. The default comparer puts nulls first, so a single missing cut-off makes the saved mark DateTime.MinValue. That fits the comment's aim of never reporting a regime as newer than its data. A test should cover a mix of null and real dates and check the result.

In the ingresos loop, a positive Ejercicio and an entry whose setEjercicio lacks that year currently trigger break. That drops every later entry, even ones that do contain the year. The loop should skip just that entry and keep going, so continue is the right control flow. The comment above it must be rewritten to match. A test should feed an entry without the year followed by one with it, and confirm the second is still imported. The Ejercicio 0 path is unchanged, because the condition only applies when Ejercicio > 0.